The character creation code is hard to read in two places. The stat totalling in calculateStats pulls each granted value into a throwaway variable numbered stat through stat10, so it is hard to tell which value feeds which total. The coroutine that waits for creation uses one-letter names for the network authenticator, the rune string and the loop item. The type names also mix String and string. I want these parts cleaned up so each name says what it holds, with no change at all to how stats add up or how characters get created.

In calculateStats, when a rune's Granted dictionary is not null, the code adds up ten values. For each key it declares an int set to zero, calls TryGetValue into it, and adds the result to a running total. The plain keys (Strength, Dexterity, Constitution, Intelligence, Spirit) feed the new stat totals. The "Max" keys feed the add totals, which raise each stat's cap. The locals are named stat through stat10, so matching a key to its total means counting down the list. That pairing is the one thing a reader needs to check here, and the names hide it.

I'll declare each out variable inline with TryGetValue and name it after its key: strength, maxStrength, and so on. The pre-initialisation to zero adds nothing, because TryGetValue sets its out parameter to default(int), which is zero, when the key is missing. So a rune that grants only some stats still adds zero for the rest, just as it does now. The code could also loop over pairs of key names and targets, but the targets are separate local ints. A loop would need refs or a lookup table, which is more machinery than a readability pass should bring in. Keeping the ten explicit lines with clear names keeps the key-to-total mapping plain to see. Inline out declarations need C# 7, and I expect the project's compiler accepts them, but I'll confirm it builds.

In waitForCreationCompletion, x is the SteamAuthenticator found on the NetworkManager object. I'll rename it to authenticator everywhere it appears: the null check, clearing characterCreated and creationStatus, the clientID field in the request, the polling loop and the switch on creationStatus. The rune string r becomes runes, and the loop variable f becomes runeName. The join stays the same: each applied rune name followed by '#', so A and B still give "A#B#", and no runes still gives an empty string.

One spot needs care. In the object initializer, the field is also named runes, so the line reads runes = runes. In C#, the left side of an initializer assignment always names a member of the object being built, and the right side resolves to the local. So the meaning is correct, though it looks odd at first glance. I'd rather accept that than invent a clumsier local name.

I'll also switch String to string in the toRemove list and the rune string so the file uses one spelling. These are the same type, so nothing changes. After this, the System namespace might no longer be used for String here. It is probably still needed for other things in the file, but that needs a look before anyone trims the usings. No other file refers to these locals, so the change stays inside this class.

Since behaviour must not change, a test should pin down the current results. For a rune that grants some plain and some Max keys, each new and add total should rise by exactly the granted amounts, and missing keys should add zero. A rune with a null Granted should add nothing. On the creation side, the rune string should be "A#B#" for two runes and empty for none. The request should carry the authenticator's steamClientID. The wait should still end only when characterCreated is set, and then branch on creationStatus exactly as before.